The cutout corners a user marks on the camera display are saved to the camera setting by doubling each display coordinate. That only works when the picture fills the display from its origin and is exactly twice the display's size. For any other image resolution, or when the image sits offset inside the display area, the saved cutout region lands in the wrong place on the real image. The saved corners should match the marked area on the image, whatever its size or placement.

Right now the method clears CutoutList and adds the four corners TopLeft, TopRight, BottomLeft and BottomRight, each with X and Y multiplied by 2. That hard-codes one image size relative to the display, probably an 800x600 image. It also ignores where the image is drawn, so any margin around the picture gets doubled into the result.

The display limits already hold the image's rectangle inside the display. _P1Limit is the top-left, _P2Limit gives the right edge, and _P4Limit gives the bottom. So I take the displayed width as _P2Limit.X minus _P1Limit.X, and the height as _P4Limit.Y minus _P1Limit.Y. Each corner is shifted by _P1Limit and then scaled by imageSize.Width over that width, and imageSize.Height over that height. This gives one mapping for any resolution instead of a second hard-coded factor. I multiply before dividing so the integer maths keeps its precision, but the result still rounds toward zero. If the limits ever give a zero width or height, this divides by zero. I need to check that the limits are always set before this runs, and that imageSize is the real image size at this point. That may mean passing it in or reading it from the camera in the other files that change.

A test should set the limits to a known rectangle with an offset and use an image twice that size. The corners should come out as twice their offset positions, which matches the old behaviour when the offset is zero. A second case should use a non-2x size, such as a 1280-wide image over a 400-wide display area with a margin. A corner on _P1Limit should map to 0, and a corner on _P2Limit should map to the image width.